The welcome screen path through which most users start their work is untested. Nothing checks that choosing a recent project and then one of its recent tables really opens that table in the browser. The test harness always switches the welcome screen off. I want coverage of this start-up path, so that regressions in opening a recent table from the welcome screen are caught.

MainWindow.Run always sets ShowStartup to "False" before it launches the main window. Its idle handler starts the test body as soon as MainForm is visible, even if a modal form is still up. Run also clears Answers at its own start, so any answer queued beforehand is lost. To drive frmStartup I need Run to take an optional ShowStartup flag and write it through to the setting. Answers must survive until the thread ends, so I move the clearing to after the join, and I do it whether or not the join timed out. The onIdle guard must also wait while any open form is Modal. Then the body runs only after the welcome screen has closed. This is simpler than giving the body the job of polling for the dialog. There is a catch on the form itself: after an action disables frmStartup, Mono ignores a close on a disabled form. So frmStartup gets a shadowing Close that re-enables the form first.

The test seeds the MRU registry keys so that "Welcome" is the recent project and "Working2" is its recent table. Inside the answer it creates that table with one row owned by the current user. It checks that lstProjects shows Welcome and records lstTables, then clicks btnTable. The body waits until frmBrowser has a row. It then pins down three things: the table list was exactly Working2, the project is Welcome, and the active table is Working2.